The tank operation screen on the Root page always shows the fixed placeholder values "200,38" for the real dose and "200,00" for the theoretical dose. The screen should instead show the dose actually being applied and the configured theoretical dose from the fertilizer controller, each formatted to two decimals. Operators should see live values rather than mock numbers.

Right now the data template inside the nested class m builds two ProportionalLabel instances, lblDoseReal and lblDoseTeorica. Each has the "Fonte38BoldCenter" style class and hard-coded Text. Nothing ties them to the view model. The real data lives on the page's ModeloApresentacao. I want lblDoseReal bound to ModeloApresentacao.ControladorDoFertilViewModel.DoseAplicada and lblDoseTeorica bound to ModeloApresentacao.ControladorDoFertilViewModel.Configuracao.DoseTeorica. Both use stringFormat "{0:N2}", and the decimal separator then follows the current culture.

Inside a DataTemplate the binding context is the templated item, not the page. So I use an explicit source of root rather than relying on the inherited context. I'm making m derive from ComponentScope, probably so that root is available inside it. That needs a check. I'm also dropping the XamlCompilation attribute on Root. The other Root partials are getting the same bindings and the same attribute removal, so they stay consistent; their source is this or RootView.

A null link anywhere in the path makes the binding yield nothing, so the labels show empty until the view model is set. A test should set DoseAplicada and Configuracao.DoseTeorica and check that the labels show them to two decimals. It should also check that a change made at runtime reaches the labels, which only works if the view model raises property change notifications.